The method that sets the system clock spells out the `ZeitSetzen.` prefix every time it uses the time struct and the native `SetSystemTime` call. These members should be referenced by their plain names, as they are from their own declaring class, so the method reads cleanly and matches where those declarations are resolved. Behaviour must stay exactly the same.

Right now the method converts `NeueZeit` to UTC because of daylight saving time. It fills a `ZeitSetzen.str_Zeit` field by field, then calls `ZeitSetzen.SetSystemTime(ref z)`. If that call returns false, for example when the privilege is missing, the method returns false. The method and the declarations of `str_Zeit` and `SetSystemTime` probably share a scope now, so the qualifier is redundant. That still needs a check across the project. The simplest fix is to drop the prefix at the three places it appears. I don't want to add a `using static` or an alias, because either would keep the indirection alive.

Nothing else in the logic moves. The UTC conversion, the `Int16` casts of each field, the early `return false` and the surrounding catch all stay as they are. What I need to confirm is that the unqualified names resolve to the same struct and the same extern signature, and that no other `str_Zeit` or `SetSystemTime` shadows them. A build is the main check. A test would only need to pin down that a refused change still returns false.